The arena window shows no current phase and no sign that a new phase ranking is available. Its ranking button and phase list are empty placeholders. The window should show the phase number and whether its matches are open. The ranking button should carry a "New" mark when a fresh phase ranking exists.

Today the launcher builds RankingButton and PhaseItemList under the arena contents as bare nodes. Nothing renders text on either one, so the arena window cannot report the phase. To fix that I turn RankingButton into a labelled "Ranking" node. I give it a component that holds a hidden "New" child with its own label, and that child gets toggled by the bool passed to the component's SetIcon. PhaseItemList gets a component with a "Phase" label. It fills that label from local text 8809 or 8810, chosen by a new ArenaManager.IsPhaseOpen accessor, with the phase number substituted for "@".

I attach components to the existing objects rather than restructuring the window, because other code probably already references _objectRankingButton and _objectPhaseItemList. The New icon starts inactive so it stays off until the flag says otherwise. The test should pin that ArenaWindow/Contents/PhaseItemList/Phase reads "Phase 2: matches are open".